The record builder that makes 256-byte test records (a head from byte 1, then a byte number and a value, with text as ASCII and numbers little-endian) is private to the export tests. The new tests for the gift card, rewards and house-account lookups must seed the SKU table with records of that same layout, so they cannot use it. Copying it would give two builders that could drift apart. It should be one shared helper that any test class can call, and it must keep building records exactly as it does now.

Today `Rec` is a `Private Shared` function inside `ExportTests`. It pads a 256-byte buffer and puts `head` at byte 1. It then walks pairs of a 1-based byte number and a value. A String becomes ASCII bytes, a Short becomes two bytes, a Byte becomes one, and anything else goes through `CInt` to four bytes. The new Enlace tests need the same thing to build the gift card, customer, points, house and rules records they insert into SKU2. The shared `Ui` module already holds helpers the test classes use, such as `ChooseFolder`, so I am moving `Rec` there as `Friend` rather than copying it or making it public on `ExportTests`. I am not changing its body, so the export tests get the same bytes. I am only tightening the summary to say the byte numbers count from 1.

The edge cases stay as they are and are worth knowing. A negative Integer such as -50 or -1000 is written in two's complement over four bytes. An empty head writes nothing at byte 1. A field that runs past byte 256 would throw in `Array.Copy`. In the same module I am dropping `Imports System.Reflection` and writing `Reflection.BindingFlags` in full at its two uses, in the form watcher and in `ChooseFolder`. That probably keeps the module's name resolution plain now that it also uses `Text.Encoding`. I still need to check that nothing else in the module relied on that import.

In `ExportTests`, the private copy goes, and its calls resolve to the module function. Its `Imports Export_POS_B` line also goes, which probably means that namespace is imported at project level. I should confirm the tests still compile. The existing export tests are the real check that `Rec` still produces the same records. The new Enlace tests then prove that it can be called from another class.